The world-event table is loaded with the game design data, but nothing ever makes its events happen. Once a player has reached the stage where world events are unlocked, each new day should roll the table. Chance events happen by their percentage, and dated events happen on their exact date. Each event that happens should change the world as its effect type says: ingredients, a one-day popularity, customer flow, challenges, weather or takeout share. Events that carry dialogue should be shown to the player through the world-event screen. Today the feature is data with no effect.

The method that opens a new day moves the date, rolls the weather, wears off popular things and starts new ones on a new month, sets the quiz contest for Sunday, refreshes the market's ingredient goods for the season, and lets every character live the day. After that it queues the star-ranking event on a new month and calls DataSysUser.OnUpdateWorld. The only thing it ever adds to currentWorldEvents is that star event. The designed world events, with their trigger conditions and effect parameters, never fire, so the world-event frame has nothing from the table to play.

I want a separate HappenWorldEvents method and a call to it from the new-day method, guarded by viewUser.bWorldEvent. That guard means the feature only starts once the player has unlocked it; the tests tie that to café level 2. I need the user data sys before the call, so I move its lookup up instead of fetching it twice. I place the call after the weather roll and the quiz flag, so a weather event overrides the rolled weather. It also comes before the market refresh and the character update, which probably lets those see the day's ingredient and challenge changes. The table comes from the design holder through a new GetAllWorldEvents accessor.

Trigger condition 1 rolls Dice against triggerConditionParam1 as a percent. Condition 2 matches Year, Month and Day against params 1 to 3 exactly. Any other condition never fires. I could fold events into the existing monthly popularity machinery, but each effect type touches a different part of currentWorldEffect, so one switch over effectType is clearer.

Several effects must not pile up across days. The ingredient effect removes the id first and re-adds it when enabling, so availableIngredients never holds duplicates. When disabling, it records the id in ingredientsJustRemoved once. It skips ids that are zero or below, because effectParam3 is optional. challengeAvailable does the same remove-then-add on challengeLevels. Popularity builds a Popularity with dayzLeft 1 and bTakeEffect set, and turns effectParam4 percent into a fraction. I expect the existing wear-off to clear it the next day, but that still needs a look.

additionalCustomerFlow is a per-day value. Nothing shown resets it, so I reset it to a fresh WorldEffect's default before events run; otherwise one day's boost would persist forever. Customer flow and takeout share have no dialogue, so those cases skip queuing. Takeout is stored as a byte. The takeout share is not reset, so a takeout event's share stays until another one changes it.

The challenge event leads into ChallengeFrame, which has problems of its own. The ticket is spent before a matching shop is found, and the mana handler unsubscribes itself even though, per the comment I write, DataSysUser clears handlers after the first dataChanged. ChallengeWrapper also needs a RefreshUI, because the frame calls it by name. A test should pin down several things. A seeded chance event shows its dialogue and makes the dish popular with a 0.3 rise. The popularity is gone the following day. No event fires before the player's café reaches level 2. No engine errors occur.